The test suite has no check that a log entry recorded locally actually reaches the server. A log could stay on the client unnoticed. I want an end-to-end test that writes a log through the local database layer and confirms the server's log listing returns it.

Today the tests near TraduccionsIIdiomes get a connected user through Entorn.UsuariConnectat and exercise local behaviour. Nothing follows a log written with HomeDbSet.CrearLog out to the server. The upload probably happens asynchronously, so a plain read straight after writing could race it. I plan to poll with Entorn.Esperar until the condition holds, which is how the other tests wait for async results. The check is a call to api.GetAuth on /api/v1/home/GetLogs, authorised with the token from CheckDatabase.CheckToken.

Earlier runs may already have left logs on the server. To avoid matching one of those, I include the user's Codi in the message ("Error de prova " plus Codi) and assert that the response contains that exact text. The other arguments ("Inserir", "prjRegistres", 12, "Informe") are realistic filler values. The test should pin down only that the message eventually appears in the server listing. If the upload never happens, the Esperar wait should time out and the test should fail, not hang.